The Art-Net server code borrows constants for values that only happen to be equal. The universe limit sets DMX buffer sizes and the length placeholder. The header length sets the poll size, the short-name width and the minimum poll-reply size. Plain 4 and 0 stand in for the port limit and the node style. Meanwhile the recorder hardcodes 512 as the universe cap. Changing any of these limits would quietly break unrelated packet layouts. Each value should express what it really means: DMX channel count, Art-Net field sizes, or the universe limit.

Right now `MAX_UNIVERSES` does two jobs. It sizes `UniverseStats.data` and `dataBackBuffer`, and it fills the length placeholder in the DMX header. Both of those are really the 512-channel size of a DMX frame, not a universe count. `ARTNET_HEADER_LENGTH` is also used in ways unrelated to the header. The poll-reply length check adds 183 to it, which is probably meant to give the 201 bytes needed to reach the style byte at 200. The short-name read uses it as the field width. `sendPoll` subtracts 4 from it to get the 14-byte poll. The port clamp uses a bare 4, and its comment only says it matches `ARTNET_MAX_PORTS`. The reply style is written as a bare 0 with a comment saying "node".

The common cause is coincidental equality. The header length is probably 18, which is also the short-name width. The universe limit is probably 512, the same as a DMX frame. Raising the universe limit would grow the per-universe buffers and corrupt the header placeholder. Editing the header constant would shift the poll size and the reply parsing. I could add more named constants for the DMX frame size and field widths. But the protocol fixes these values, and the comments next to each site already explain them. So I am writing the literals 512, 201, 18 and 14 where the protocol defines them. Where a named concept really exists, I use it instead: `ARTNET_MAX_PORTS` for the clamp and `ArtNetServerStyle.ARTNET_NODE` for the style. I still need to confirm that `ARTNET_NODE` has the value 0, so the reply bytes stay the same.

The other side is the reverse problem. The recorder's preview row cap and both numeric-box handlers hardcode 512 as a universe count, so they should refer to `ArtnetServer.MAX_UNIVERSES`. The `Buffer.BlockCopy` there keeps its literal 512 because it copies DMX channels. For that to compile from other classes, `MAX_UNIVERSES` has to be accessible, which is worth checking. The comments in the recorder that still say "512" may need a look so they don't mislead once the constant differs.

Tests should pin down the following. A poll is exactly 14 bytes. A poll reply shorter than 201 bytes is ignored, and a 201-byte reply is parsed. The short name is read as 18 bytes from offset 26. The universe buffers hold 512 bytes. `nbPorts` is clamped to `ARTNET_MAX_PORTS`. Byte 200 of our reply carries the node style. On the recorder side, first universe plus count is clamped to `MAX_UNIVERSES`.